The fetch loops in the cost and pre-balance business lists name the item they are building `obj`. That name says nothing about what the variable holds, and it makes the long runs of field assignments harder to read and review. The loop variable should get a descriptive name, and the same name should be used in each of these lists. How items load, which fields they fill, and how they are marked must not change.

In the budget fee list's fetch loop, each row from the SafeDataReader becomes a new BudgetFeeItem held in `obj`. The loop fills Id, InstanceId, Code and Name. It loads TotalPrice from the TotalPrice1 column and TotalPrice1 from TotalPrice2, then fills Wbs, Pwbs and IsCommited. Each item is marked as a child and as old before it is added to the list. I want to rename `obj` to `item` in every line of the loop. That reads better, and it matches the same rename in the ProjectCS, ProjectAmount and PaperProjectCSFinished list loops. I'm leaving the shifted column mapping, the existing comments, and the `_Sum` calculation after the loop exactly as they are. Fixing the odd TotalPrice mapping would change behaviour, and this edit is only meant to be a rename.

The name is local to the loop, so I need to check that nothing else in the method already uses `item`. A second declaration with that name would fail to compile, and a clash with a field could silently change which variable is meant. If every occurrence is replaced, the compiler confirms the rename is complete. No new test is needed. The existing load tests should still pass, with items coming back old and clean and TotalPrice and TotalPrice1 taken from the shifted columns.